Every class gets its logger through a factory method whose name is an unreadable string of underscores and x's. That makes the logging setup hard to read, search for and maintain. The logger lookup should be called by a clear, conventional name that says what it does, the same way across the codebase.

Right now this class's static `Logger` field is set by calling a method with an unreadable name, `____x_x_xxx___x_x_x__x_`, on the logging factory type `__x__x____x_x__x__x_xx_x`. It passes in the result of `Decode` on an encoded pair of strings. Many classes do the same thing with their own decode helpers, such as `DecodeString` or `Unscramble`. The method returns an `ILogger`, so its job is plain: hand back a logger for a given name. The name just hides that. I'm renaming it to `GetLogger`, the usual name for this kind of factory method. I'm not adding a wrapper or alias, because an alias would leave two names for one thing.

The method itself, its argument and the decode call stay exactly as they are; only the name at each call site changes. Because the method is called from many places, I probably need to update its declaration and every call site at once. Otherwise the build breaks. The test that matters is a clean compile, plus a check that each field still gets a non-null logger when its type initializes.